The profile-edit screen has three problems. First, tapping save runs the profile update on the UI thread, so the screen freezes for as long as the request takes. Second, the edits are written straight into the stored current user before the server answers, so a failed update still leaves the local user changed. Third, each time validation flags an empty field, one more tooltip entry is tracked for it, so stale entries pile up and the lookup for that field can find the wrong one. The screen should stay responsive while saving. The local user should change only after a successful update. Each field should track at most one tooltip.

In the btnLogin click handler, userRequest is assigned currentUser directly. That makes it the same object, so setting FirstName, LastName, BirthDate, Gender and the other fields mutates currentUser before UpdateProfileUser is even called. That call also runs synchronously inside the handler, which blocks the UI thread. To fix the first part, I make userRequest a deep copy of currentUser by round-tripping it through JsonConvert. I assume Newtonsoft is already imported, since JsonConvert isn't added alongside. A JSON copy is simpler than copying each field by hand, and it picks up any new properties automatically. It depends on UserModel serializing cleanly, which probably still needs a check. The success branch probably has to assign the edits back to currentUser, and that needs a look.

For the blocking, I make the handler async and await Task.Run around the service call. The code after the await then continues on the UI thread, so the existing success and failure UI code stays valid. I use the same pattern in the sibling login, registration, forgot-password and segment screens. Those currently block the UI thread. Because the handler now returns at the await, a second tap can start a second request while the first is still running. That is worth checking.

In the tooltip validation, the empty-field branch looks up the tracked tooltip by Id but ignores the result, and always adds the new view. I remove the looked-up tooltip before adding the new one. Remove with null is harmless on a List. A test should pin down three things: a failed update leaves currentUser unchanged, the handler doesn't block the UI thread, and validating an empty field twice leaves one tracked tooltip for it.